The sync status panel now has a Stocks row, but its status label, error label and "view log" link are visible before any sync runs. The other rows (sales orders, outstandings, sales invoices, SKUs) stay hidden until their sync reports. Stocks should start hidden the same way.

The initialisation block in ctrlSyncStatus sets Visible = false on the status label, error label and view-log link for each sync category: Outstandings, SalesInvoices, SalesOrders and SKUs. The Stocks controls (lblStocksStatus, lblStocksError, linkViewLogForStocks) are probably declared in the designer, but this block never hides them. So they show their designer defaults on load, while every other row starts empty. The fix is to hide the three Stocks controls in the same block. I'm keeping the existing explicit per-control style rather than restructuring it into a collection or loop, which would be a bigger change for one missing row.

I still need to check that the code reporting Stocks sync progress makes these controls visible again. That means the status label on progress, and the error label and log link on failure, the way the other categories presumably do. Otherwise Stocks would never show anything. A test should confirm that all three Stocks controls are hidden right after the control is constructed. It should also confirm that a Stocks error brings up the error label and the view-log link.